ReportLoader's two public methods have meaningless names, mw and np. They build a QR code from text and render it as a bitmap, but the names say neither. Callers in the server status dialog and in the tests are hard to read. The methods should have names that say what they do.

ReportLoader has a static method mw that encodes text into a QrCode at medium error correction and takes a version argument, where -1 means the smallest version that fits. It also has an instance method np that turns the code into a Bitmap, given a scale in pixels per module and a border in modules. Its memory stream stays open because GDI+ reads the image lazily. I'm renaming them EncodeQrCode and ToBitmap. That matches the doc comments and keeps the chained call readable: encode, then render. Their behaviour and signatures stay as they are.

Both methods are internal-class members, so the only callers should be in this project. ServerStatusForm builds the dialog's QR image inside a try/catch, and ReportLoaderTests checks the dimensions. Both need the new names. The existing test already pins down the result: version 2, 25 modules, a border of 4, scale 8. It should pass unchanged once it calls the renamed methods.